In BossAI, the private field `timer2` tracks how long the player has kept the boss targeted, but the name says nothing about that. It sits next to `timer`, which counts time spent looking away, so the two are easy to confuse. The field needs a name that states what it measures, with no change in behaviour.

Right now `timer2` is set to zero whenever `hovered` is false. While the boss is hovered, it grows by `Time.deltaTime`. The comment notes that inside FixedUpdate this is the fixed step, so the value adds up real seconds held on target. Its partner `timer` does the opposite job: it climbs while the player looks away and resets while hovered. "timer2" suggests a second copy of `timer` when it really holds the inverse quantity. I'll rename it `hoveredTime`, which matches the existing `hovered` flag and says what it accumulates.

This is a pure rename, so I'm not touching any logic and I'm leaving `timer` alone. The field is private, so other scripts can't refer to it. I still need to check every use inside this class, probably including the scene-transition checks further down. The FixedUpdate comment should be updated to use the new name. No new test is needed beyond checking that it compiles and that the hover-driven scene changes still fire at the same moments.